When I press "Set Group" with a group name that the controller rejects, the error box appears. But the connection data is left pointing at a group object that never worked. After a failed lookup, the previously selected group and its axis list should stay as they were.

Right now btnSetGroup_Click builds a new MMCGroupAxis and assigns it straight into ConnectData.GroupAxis. It only then calls GetGroupMembersInfo. If either the constructor or that call throws an MMCException, the handler shows the message and returns. If the constructor succeeded and GetGroupMembersInfo failed, GroupAxis already points at the bad group, while the member list shown through ClearGroupAxes/AddGroupAxis still describes the old one. I'll build the group into a local variable and fetch its info there. I'll publish it to ConnectData only after both steps succeed, just before the axis list is rebuilt. That keeps the update effectively all-or-nothing without needing to catch and roll back.

The connectivity data's validity check now also accepts a group instead of only a single axis, so a stale group would matter more there. A test should feed a name that makes GetGroupMembersInfo throw and check that GroupAxis and the axis list are unchanged. A valid name should still replace both.